The trigger-loading code in garneLix.mod stores the split fields of each line in an array called `s`, which says nothing about what it holds and is hard to follow next to the `n`, `c` and `t` locals. Give it a descriptive name so the parsing reads clearly, with loading behaviour left exactly as it is.

The loop splits the triggers text on '\n', trims '\r' from each line and splits it on '|'. It skips lines with fewer than five fields or an empty first field. Otherwise it builds a DModTrigger: key, name and text come from the first three fields. Colour is the fourth field split on commas, each piece parsed to an int with 0 on failure, padded with zeros and cut to three. Args are the fifth field's comma pieces that parse as ints, each made into a DModTriggerArg. The single-letter array name `s` is the only problem; it sits among other one-letter locals and hides that these are the pipe-separated fields.

I'm renaming it to `parts` and leaving `t`, `n` and `c` alone. They are short-lived and their meaning is clear where they are used, so renaming them too would only widen the change. The name `parts` doesn't appear to clash with anything else in the method, though that is worth a quick check. Since this is purely a local rename, no other file needs touching. Behaviour must be identical, so any existing test that loads triggers should pass unchanged. Such a test should cover short lines, an empty key and malformed colour or arg values.